The result values that dialog pages return from UpdateDialogData are being replaced with a new set of names, and the terrain path properties page still returns the old ones. It has to report the same four outcomes under the new names: a refused nested call, data of the wrong type, controls filled from the properties, and properties written back from the controls. Otherwise the page falls out of step with the other pages.

Today the path page's UpdateDialogData returns NoOperation when the updatingDialogData flag shows a nested call. It returns DataTypeInvalid when Data is not a TerrainElementPathProperties, and it clears the flag first. Otherwise it returns DialogUpdated after filling numHeight, numHeightBelowGround and txtName from the properties, or DataValidated after writing them back. Those names are being retired from UpdateDialogDataResult, so the page needs new values with the same meaning. I map them the way the sibling bed properties page in the same namespace does: NotUpdated for the nested call and as the initial result, Error for the wrong type, Updated for filling the controls, and Changed for the write-back. Other pages across the project pick different names, such as Failed, Recomputed or Ignored, so consistency within the terrain pages seems the best guide. Whether callers treat these values differently still needs a look.

The control flow stays as it is, including clearing the flag before the early error return so later updates are not refused as nested. A test should cover four cases: a nested call yields NotUpdated; a wrong Data type yields Error and leaves the flag clear; a false argument yields Updated with the controls holding the property values; and a true argument yields Changed with the properties holding the control values.